When a program field line is malformed, such as a DATA line with no closing brace or a non-numeric length in its braces, fetch fails but leaves no explanation in err_s. Users need a message that names the missing delimiter or the bad value.

Today prog_word_b, when it cannot find the stop text, puts the rest of the line in w.s, leaves the cursor where it is and returns false, and sets no message. to_int likewise returns dflt and clears return_b on bad text, with no message even when the caller passes sw 1. So a fetch on "DATA=NOBRACE Title" or "DATA=Y{x}Bad length" fails silently. I want each low-level routine to set err_s where the failure is detected. prog_word_b always gives "not found (" + stop + ") (" + the whole program line + ")". to_int gives "not numeric (" + the trimmed text + ")", but only when sw is 1, because other callers probably use it as a quiet probe.

The caller that parses field lengths probably needs a look to make sure it passes sw 1. I also need to confirm that nothing later in fetch overwrites err_s.

A theory test should build a program with PROGRAM=NOT and one bad line, expect fetch_b to be false, and pin the exact texts. For the first case that is "not found (}) (DATA=NOBRACE Title)". For the second it is "not numeric (x)".